The weld operation has no toolpath computation of its own. Selecting contours produces no weld paths. Each selected contour should produce one weld path, in contour order. The path follows the contour at the contour feed, with torch normals taken from the surrounding faces and the side and advancing angles applied. It should have optional lead-in and lead-out on a chosen side, and safe connection moves between consecutive paths.

In the shared operation base there is already contour-related machinery: PrepareBReps collects bodies from contours and edges. Turning a contour into moves is a different job. The curve has to be tessellated at a tolerance, normals must come from the contour's selected faces or else from the parent faces of its non-sketch edges, everything has to be expressed in the group's GlobalFrame relative to the source feature's frame, and tangents need filling in. Without that, the weld Compute would have to assemble all of this inline. I put it in the base class as a protected BuildContourMoves so other contour-driven operations can reuse it. It delegates the heavy lifting to MoveBuilder.BuildMoves and then calls UpdateTangents(null, null) on each move. The leads depend on this: they use cross products of start and end normals with tangents.

Edge cases come next. Faces may be null, so I treat that as empty. Only Brep faces count. Edges without an Edge or Body, and sketch curves, are skipped. A missing SourceFeature falls back to a default Frame. An empty result lets the caller skip the contour. Tests should check that normals come from faces when both faces and edges are given, and that tangents are set on every move.